The back-key handler compares the map window's current page against a bare `2`. Elsewhere it passes explicit defaults such as `null` and `true` to `ObjShow`, `SaveParty` and `OpenAnnounceWnd`. Because of this, a reader cannot tell which page or option is meant, and it is easy to break silently. The code should say what it means through the named map-page type and each method's own defaults, with behaviour left exactly as it is.

The stage-area branch in the back-key handling checks `MapWnd2.m_NowPage == 2`. The comment above it says only the stage-area page should restore the selected area, but the literal never says that. `MapWnd2.MapType.STAGEAREAWND` is the named value for that page, so I compare against it, cast to byte to match the existing comparison. Before relying on the cast, I still need to confirm that the enum member's value really is 2. If it is not, this change alters which page reopens the map with `SetSelectStageArea`. The same cleanup is going on in the casino battle review object, where raw result codes become `BattleCalc.Victory` members. So I prefer the existing enum over adding a local constant.

The other three spots pass arguments explicitly: `ObjShow(true, null)`, `SaveParty(null)` and `OpenAnnounceWnd(true)`. I drop them in favour of the declared defaults. That keeps the behaviour only if those methods declare optional parameters with exactly those defaults (`null` for the second `ObjShow` argument and for `SaveParty`, `true` for `OpenAnnounceWnd`). I need to check each signature, and also check for overloads that the shorter call might bind to instead. A test should press back from the stage-area map page and from another map page, and confirm that each reopens the map with the same flags as before. It should also cover the PvE shop reshow, the party save path and the announcement reopen.